In UIBagTab.FillData, the local holding the garbage type row is called dataTemp. The name says nothing about what the value is, so the method is harder to read. I want it renamed to something descriptive, with the tab's behaviour left exactly as it is.

FillData casts datas[index] to GARBAGE_TYPE_DATA and stores it in a local named dataTemp. It then uses that local to set m_garbageType from its ID. It also builds the m_tabIcon and m_selectHighLight sprites from TRASH_ATLAS, TRASH_ICON and TRASH_LIGHT. The name "dataTemp" hides that the value is a garbage type record. A reader has to look back at the cast to learn what it holds. I'll rename it to garbageTypeData so the name matches the type and sits alongside m_garbageType.

This is a pure rename of a local. The cast, the field assignments, the sprite calls and the ShowHasNew call all stay as they are. Adding a comment instead would leave the misleading name at every use. Since the local is scoped to this method, nothing outside it needs to change here. The related files probably get similar renames, and those still need a look. No new test is needed beyond confirming it compiles and the tab icons and highlight still render.